The Refresh button on the control conditions toolbar does nothing when clicked. Clicking it should reload the control's displayed data, the way users expect a refresh to behave. Today the button is effectively dead, which leaves users with a toolbar button that looks working but is not.

Right now toolStripConditions_ItemClicked commits the editor's pending edits through ControlConditionEditorModel.Commit(), then switches on the clicked item's Tag string. New, Delete, Report and the other handled Tags each have a case. Refresh has a Tag but no case, so it falls through to default and nothing happens, and the comments even say so. The fix is to add a "Refresh" case that calls SoftRefreshUserControl(). I pick that method over rebuilding the control or reloading the list directly because it already exists for this control and is probably meant for exactly this kind of in-place reload. I still need to check what it refreshes.

Because the commit runs before the switch, pending edits are saved first and then the refresh picks them up, so a refresh won't throw away the user's typing. I also need to update the summary comment to list Refresh and remove the note about the fallthrough. A test should click the Refresh-tagged item and check that the refresh runs after the commit, and that Help, which has no Tag, still does nothing.